When a moved folder contains a file whose name already exists at the destination, the " - Moved" suffix is applied to the whole relative path. In some paths this can mangle the folder part. The suffix should only change the file's own name, keeping its subfolder and extension.

Inside the collision loop, the code takes fileRelativePath and cuts off as many trailing characters as GetExtension(fileRelativePath) returns. It then appends " - Moved" plus GetExtension(file.Name). The trim length comes from the full relative path, but the re-added extension comes from file.Name, so the two can disagree. If GetExtension looks for the last dot anywhere in the string, an extensionless file under a dotted folder such as "v1.2/readme" loses part of its folder path. Whether that happens depends on how GetExtension treats separators, which still needs a look.

I will split the path instead. I keep everything before GetFileName(fileRelativePath) unchanged, then add GetFileNameWithoutExtension of the path, then " - Moved", then the extension. That way the directory prefix can never be cut. Tests should cover a normal "a.txt" becoming "a - Moved.txt", repeated collisions stacking the suffix, an extensionless file inside a dotted folder, and a nested subfolder path.